The comments in the translation overlay view model still carry an internal planning tag, "F.02 —", in front of the "Smart Micro-Throttling" notes. There is also a leftover stray comment saying the multi-monitor overlay helpers now live in App.Services.Display.DipConverter. These remnants mean nothing to someone reading the code today and clutter the file. The comments should describe the throttling behaviour plainly, without the tag, and the pointer comment should go. The change must not affect behaviour.

The view model keeps `_lastRegionsState` so that `SetRegions` can skip redundant work when the incoming regions match the previous ones. `AreRegionsIdentical` does the comparison: it checks ROI and Bounds rects with a 0.1px tolerance and compares the translated strings. Three comments describe this mechanism: one on the field, one in `SetRegions` and one in the XML doc summary of `AreRegionsIdentical`. Each starts with "F.02 —". That tag refers to a work item or plan section and gives the reader no useful information. Between `Items` and the subtitle fields there is also a one-line note saying the multi-monitor overlay helpers now live in App.Services.Display.DipConverter. It describes a relocation, not anything in this class, so it is noise.

The fix is purely textual. I remove the tag prefix and keep the rest of each comment unchanged, so the Italian descriptions stay. In the XML doc this matters because the summary is what appears in IntelliSense. I delete the relocation note and the blank line that follows it, so the field declarations read as one block. I could rewrite the comments in more detail, but the goal is only to drop the stale markers, and rewording would make the change harder to review.

No code, signatures or logic change, so there is nothing new to test. A build is enough to confirm the XML doc comment is still well-formed. It is probably worth grepping the rest of the project for other "F.02" tags later, but this task covers only this file.